The report-definition context code no longer builds against the current shared libraries. The context-object type and import-action enumerations it uses have been renamed or merged, and the XML loader and builder now live in the QuateTo tools XML library instead of EltaNor.Common. Lookups of report objects, point-of-view items and the report-variable import path must keep behaving as before: overwrite replaces, a new copy goes under the callback's chosen name, and cancel skips the variable. This keeps report loading and import working on the updated dependencies.

Right now the context lookup by ID branches on ContextObjectType.ReportObject and ReportObjectList, which return the matching report object's ContextObject. It branches on ReportView for point-of-view items in standard reports. The lookup by type and name does the same, and it also treats Environment as a report object. When a report variable is imported, the code picks ImportAction.Overwrite when overwrite is requested and Save otherwise. It lets the import callback override that choice when overwrite is off. It then removes and refills the existing variable on Overwrite, switches to info.NewObjectName with a fresh variable on Save, and returns true on Ignore. None of those enum members exist in the shared types any more, so the file does not compile.

The fix is a direct mapping onto the current names and nothing more. The report-object cases become ContextObjectType.ReportList, ReportView becomes PointOfView, and Overwrite, Save and Ignore become Replace, New and Cancel. Neighbouring files are being moved to the same names, so keeping the mapping one-to-one keeps the set consistent. I also need to import QuateTo.Tools.Xml, because the loader and builder types now come from there. After the rename, the old report-object and list members collapse to a single ReportList, so the conditions end up comparing ReportList against itself. That is redundant but harmless. The former Environment case probably also folds into ReportList. I still need to check whether the new enum has a separate environment value that should reach this branch.

I need to keep the import semantics intact. The default action still follows the overwrite flag, and the callback is still consulted only when overwrite is off. With New, the variable is created under whatever name the callback leaves in info.NewObjectName, which defaults to the existing UniqueName. Tests should cover three things. First, a replace import updates the default value and persistence of an existing variable. Second, a new import with a renamed descriptor adds a second variable. Third, cancel leaves the variables untouched and still returns true. Lookups by ID and by name for report lists and point-of-view items in a standard report should still resolve.